In the field validation-rule check, several local names say the wrong thing about what they hold. The third argument is called `validationRule`, yet it is the value the test writes into the field, and a comment has to explain that. The two UPDATE strings are called `ufstr`, `ufq1` and `ufq2`, which says nothing about which one tests and which one restores. I want these names to describe their role, so the check reads correctly without the explanatory comment. Its behaviour must stay exactly as it is.

At the moment `args[2]` is stored in `validationRule`, and a comment notes that it is really the value written by the test and not a rule. The check builds one format string, `ufstr`, from `GetValueArgument(2, destFielddef)` and `GetValueArgument(4, fieldDef)`. It then formats `ufq1`, which writes the escaped test value. `ufq2` writes back the original `val`. When `val` is null, `ufq2` first swaps the value placeholder for NULL. `ufq1` runs with `dbFailOnError` so a rule violation throws, and `ufq2` runs afterwards to undo the write. Both opaque names and the misleading one make the flow harder to follow than it has to be.

I am renaming only. `validationRule` becomes `testValue`, which makes the comment unnecessary, so it goes. `ufstr` becomes `updateFormat`, `ufq1` becomes `testQuery` and `ufq2` becomes `restoreQuery`. I am not restructuring the query building or the null handling. The `Replace` on the formatted placeholder and the order of the two Execute calls stay exactly as they are, so the SQL text and the exception behaviour cannot change. The comment that describes the two-pass format still holds. The comments about the restore running only after acceptance now read naturally against the new names.

Related checks get the same kind of cleanup. In the relation check the third argument is now named as a field, and other names change in the input-box, report and event checks. Tests should confirm that the generated UPDATE strings are identical before and after. They should cover a null original value producing `SET [F]=NULL`, and a rejected value still raising the COMException with no restore.